The two accessors that get an item's owning entry and its document are named MenuEntryMapper and PagerDispatcher. The names point to menus and paging, which has nothing to do with what they return. Anyone reading the spreadsheet form, the main form or the library views misreads these calls. Renaming them to describe what they return, with no change in behaviour, would make the call sites read correctly.

In SpreadsheetForm, the dirty-flag setter and OnShown use two accessors. MenuEntryMapper.Invoke on the form's item gives the EntryRoot that owns it; that entry's Name goes into the window title, and its EntryType is checked against Spreadsheet. PagerDispatcher.Invoke on the same item gives the document, a DocumentInfo. OnShown casts that document with "as" to SpreadsheetSource, so a document of another type becomes null. Neither accessor has anything to do with menus or paging. The fix is a pure rename, to ItemOwnerGetter and ItemDocumentGetter, so each name says which part of the item it returns. I am not adding new wrappers or changing signatures, so behaviour stays the same.

The existing checks should stay exactly as they are, including the throw for non-spreadsheet entries and the null reaching the state manager. The rename has to cover every call site in the same change. That includes MainForm's TryLoadDocument and LoadDocument, the library content form, the module-ref handlers, the page-removal code and the export path, plus the declarations themselves. Any missed call site would fail to compile, so a build is the main check. A test can confirm that the title text and the EntryType check in OnShown behave as before.